When a reference's final results are loaded from a data table row by row, an item does not take the reference ID that its row names. Each loaded final result should carry its own row's reference ID, so results can be traced back to the right reference.

The item's row loader reads the item type, concentration unit, certified concentration and similar fields from the data row. It never reads the reference ID column, so an item keeps whatever ID it was given before the row was applied. Final results come in row by row (the caller is probably LabAssignmentDataLibrary.GetMaterialReferenceFinalResults), so an ID that the row itself names gets lost.

I'll read _tf_ReferenceID only when DoesFieldNameExistInDataRow says the column is present, which is the guard the loader already uses for _tf_ItemType. When the column is absent, the ID the caller supplied stays in place, so tables that lack the column behave as they do now. The test builds a table with only a reference ID column and a material number column, holding one row "REF-7", "M-100". It calls LoadItemsFromDataTable and asserts that the first item reports both values.